Handing out story battle drops breaks when the opponent list holds empty (null) slots or has no opponents at all. A null entry can receive items or get passed to the actor lookup, and an empty list leads to a bad index. Drops should go only to real opponents, and having none should be harmless.

Right now the code copies `director.fp.opponents` straight into an array. It then does five random swaps and deals `itemStruct` entries round-robin with `enemies[i % enemies.Length]`. If an opponent slot is null, that null can be shuffled into any position. It then gets passed to `director.FindActor`, which probably fails or returns nothing before `.itemStructs.Add` is called. If the array is empty, `Random.Range(0, 0)` and the modulo by zero are both wrong.

I'll filter nulls while building the array, using `Where(x => x != null)`. That way the shuffle and the dealing only ever see real opponents, and the round-robin spreads items over the opponents that exist rather than over the slots. I'll also guard both loops with `enemies.Length > 0`. When there are no opponents, the items simply go undealt, and I don't want to throw in that case. Tests should cover three cases: a list with null slots, where every item lands on a non-null actor; an all-null or empty list, which should produce no exception; and the expected per-enemy counts.